The shared utility classes have unclear names, such as MiveVio for string helpers, ObviMex for date/time helpers and SelriLin for number helpers. From the name alone, a reader cannot tell what a call site does or where a helper lives. Rename them to descriptive names and update every caller, with no change in behaviour, so that the card-ordering code and the UI code read plainly.

In GameState, the card-order code builds sortable integers by concatenating (10 + Order) with a zero-padded value from MiveVio.NormalizeDigits. It then pulls pieces back out with MiveVio.RightParseInt and LeftParseInt. The logic is fine, but MiveVio says nothing about what it does. The same is true of ObviMex for date helpers and SelriLin for BoolToInt. The class I'm renaming to DateTimeUtils also needs its internal NormalizeDigits call updated. I'm choosing StringUtils, DateTimeUtils and NumberUtils because they match what the helpers actually do. I'd rather not add thin aliases alongside the old names, because two names for the same thing would keep the confusion alive.

Every caller has to change together, or the build breaks. That means GameState, CardLogic's encode and decode helpers, CardController, the shop and spin screens, and the date picker. Other callers probably exist too, so I should search the whole project for each old name. Method signatures and arguments stay identical, so behaviour shouldn't move. A test should confirm that EncodeCard and DecodeCardGroupId/DecodeCardIndex/DecodeCardSkips still round-trip, and that the order-prefix indices in GameState come out the same as before.